When a task launch fails, the activity audit trail can record it as a success. This happens when an earlier task in the same session succeeded: the failed launch inherits that "SUCCESS" status instead of being marked "FAILURE". Audit logs are used to judge what actually happened, so every failed launch must be audited as a failure, whatever came before it.

In the core request handling, the failure branches log through AuditActivitySession_Call using sTskStatus. Only the success path assigns that field, setting it to "SUCCESS". The exception path near the launch/exit timing and the async error path both pass along whatever the field already holds. On that object, a successful task followed by a failing launch therefore logs "status=SUCCESS" for the failure. My fix is to set sTskStatus to "FAILURE" right before each failure-path audit call. Resetting the field at the start of every request is the other option, but it still leaves the failure status implicit. Stating it where the failure is audited is clearer. I still need to check whether other audit calls read the field in the same way.

For the test, I extend the Audits helper with an optional activity parameter that defaults to "sampleact", so the existing tests keep working. The new test runs a successful samplesave task, then a tskstdlaunch against a nonexistent activity ("ghostact"). It asserts that the response carries messages, and that exactly one new audit line for that launch ends with "status=FAILURE".